The validation of the trap-line catch count crashes when the field, or the total count it is compared against, holds text that is not a whole number. Such input should simply fail validation, quietly, the same way an empty trap-line field already does, instead of throwing.

When numSpeDiCui is visible, the validator returns false if its text is empty. Otherwise it calls int.Parse on both numSpeDiCui.Text and tbNSpe.Text and compares the two. int.Parse throws a FormatException on anything non-numeric, such as stray characters, a decimal separator or an empty tbNSpe. So a typo takes down the check instead of just failing it. I plan to parse both values with int.TryParse into locals and return false if either one fails. This keeps the silent style of the empty-field branch, with no message box, even when noMute is set. The existing comparison then runs on the parsed locals, and the "greater than total" warning stays as it is.

An empty tbNSpe now fails quietly too, which matches the intent. Overflowing values also fail through TryParse. Tests should cover these cases: non-numeric trap-line text returns false with no exception, non-numeric or empty total returns false, a trap-line count above the total still warns, and a count equal to the total still passes this check.